On the label screen, producing a label for a market check fails when the crate count is left empty. That field is not asked for in those checks, but the tare calculation still tries to parse it. Also, when deleting a label's address placement fails, the error is swallowed silently. Empty crate counts should give a tare of 0, and failures should be reported to the operator.

When the label screen builds frmBarcode, it computes the tare as the crate count from txtSeleMiktari multiplied by the crate weight in cmbSele. It calls double.Parse on both with no guard. For market checks the operator never fills in the crate count, so the parse throws on an empty string. I plan to guard only the crate-count parse with the existing sayimi helper. sayi already starts at 0, so a non-numeric count leaves the tare at 0 and seleAciklama still gets built. cmbSele is parsed only once the count passes the check, and I'm not guarding it here. The frmGb dialog is shown modally and never disposed, so I'll dispose it right after ShowDialog returns.

The catch around the ETIKETSIL-ADRESYERLESIM delete closes the connection and discards the exception. I'll name the exception and show its message, in line with how other screens now surface errors. A test should pin down two cases: an empty crate count produces a "Dara : 0 KG" description without throwing, and a forced failure in the delete path shows exactly one message.